When a variable is declared with a generic or array type, for example a java.util collection with type arguments, resolving that variable's type yields only the bare type name. The type arguments and array suffix are lost, so translated collection types come out incomplete. Resolution should see the full declared type.

Today GetVariableType on the symbol table walks variables from the newest entry backwards. It returns only the Type of the latest declaration that has the name. Variable already keeps TypeArguments and ArrayPart as separate fields, but no caller can get them through this lookup. The TypeResolver gets the declared type from here and then maps std:: types through CollectionTypes.ToTargetName. That mapping never sees the element types or array brackets.

I'll add an optional whole flag that defaults to false. When it is set, the lookup appends TypeArguments and ArrayPart to Type. Existing callers keep the bare name. I prefer this to changing what the method always returns, because some callers may compare bare names and would break. The resolver will pass true, and it will also send java.util. types through ToCPlusName before ToTargetName. Those fields default to "" when not given, so appending them is harmless. Tests should check a generic declaration both with and without the flag, and check that the latest redeclaration still wins.